When a list of DSV entities is handed to the PodmiotyDsvView control through its WyswietloneList property, nothing happens: the control keeps showing whatever it displayed before. Setting the list from a binding or from code should refresh the control's displayed entities so callers holding a plain List can feed it directly.

Right now WyswietloneListProperty is registered with empty FrameworkPropertyMetadata, so assigning a List<PodmiotDsv> only stores the value. The control's display is driven by an observable collection, probably the _wyswietlone field behind Wyswietlone, and nothing converts the incoming list into it. That is why a caller binding a List sees no update. I'll register a property-changed callback on WyswietloneListProperty. When the new value is a List<PodmiotDsv>, it converts the list with ToObservableCollection and assigns the result to _wyswietlone.

I'm writing the backing field rather than calling SetValue on WyswietloneProperty. I still need to check how _wyswietlone relates to Wyswietlone and whether writing it raises a change notification the view reacts to. If it doesn't, the UI may not refresh, and I'd have to route the value through the dependency property instead. A null value is left alone, so the previous items stay shown. I want to decide whether that is acceptable. A test should set WyswietloneList and check that the displayed collection holds the same items in the same order. It should also set the list a second time and check the display is replaced.